In the auditoria report repository, the variable named sqlInsert holds a SELECT in one method and a DELETE in another. The same kind of mismatched naming shows up in other repositories too. Readers are misled about what each query does, so the names should match what the variables actually hold.

In the relatorio_auditoria repository, one method builds a SELECT that pivots circulation codes into columns per periodo. Another method builds a DELETE filtered by Year(periodo). Both keep their SQL in a local called sqlInsert, probably left over from copying an insert method. Nothing is inserted in either place, so anyone skimming the code could think these methods write data. I'm renaming the locals to sqlSelect and sqlDelete, and I'm leaving the query text, the String.Format call and the Query/Execute calls as they are, so this stays a pure naming fix.

The same clean-up applies elsewhere. In the Jornais repository, a list of DetalhesVenda is called detalhesRegiao. In the Revistas repository, a List<ListaVeiculos> is called sql, which reads like a query string. These become detalhesVenda and listaVeiculos. No edge cases change. Tests only need to confirm the methods still return the same rows and that the delete still removes the given year.